Under Mono on Linux, printed documents come out wrong. Text positions do not match the page layout, which is in hundredths of an inch, and fonts loaded from bundled font files have no usable metrics. Printing under Mono should look the same as it does on Windows.

OnPrintPage calls base.OnPrintPage and then draws according to type, using the Graphics as it comes. All layout is in the page's default hundredths of an inch. Under Mono the printer places text in points whatever PageUnit says, but clips the drawing rectangle in the page unit, so text and rectangles disagree. I could convert every coordinate, but that touches all the drawing code. Instead, only when Mono.Runtime resolves, I set PageUnit to Point and apply ScaleTransform(0.72, 0.72), because 1/100 inch is 0.72 pt. Existing coordinates then stay valid and the Windows path is untouched.

The font loader adds the file to a PrivateFontCollection and returns Families[0]. Under libgdiplus with Pango, a private-collection family has no metrics. Under Mono I return a new FontFamily built from that family's name, which needs the same font installed system-wide. scripts/services.sh is supposed to do that, and I should confirm it does. A test should check text placement and clipping under Mono, plus measurable font metrics.